When the popup clips window restores its saved settings with mute on, the player is muted but the mute button in the player panel still looks unmuted. The restored window should show the mute button as active so the display matches what is actually playing.

When the popup form loads its saved settings, it passes the stored mute flag to a private helper, setMute. That helper sets mainPlayerControl.CtrlVolume.Mute and vPlayer.Mute directly. It never touches the mute button (bmMute) in the player panel, so its dual-state display stays off even though the audio is muted. Adding a third assignment to the helper would only copy more of the control's internals into the form. Instead I will assign the flag to mainPlayerControl.MuteMe, which is probably the single place where the player control keeps the volume control, the player and the button in step. I still need to confirm that MuteMe does all three. If it does, setMute has no other callers worth keeping, so I can delete it.

The volume and cycle restore code stays as it is. In the existing restore test, which already asserts Player.Mute, I will also assert that the bmMute BitmapButton has DualStateActive set to true. That pins down the visual state, which was the part that was wrong.